Editing a client transfer request that I created, and that has no approvals yet, gets wrongly rejected with the "can't edit, request has action" message. The edit guard should only block requests that aren't original, unapproved requests owned by me, so legitimate edits go through.

Right now the edit guard in this controller loads the stored transfer request by MasterRequestCode. It refuses the edit if the request is missing, has any approval, or was created by someone else. It also refuses it if MainType isn't AuthorizationState.Sent. That last check compares MainType against a value from an unrelated enum. MainType describes what kind of request this is, not its authorization state, so whether the check passes depends on whatever number Sent happens to have. It should compare against MainRequestType.OriginalRequest, cast to byte, which is probably MainType's type here. The vehicle request controller has the same guard and is getting the same fix: it compares against StatusType.Pending today and will use MainRequestType.OriginalRequest.

I'm leaving the other conditions and the returned message exactly as they are. A test should confirm four things. An original, unapproved request owned by the current user passes the guard. A non-original MainType is rejected. A request with HaveAnyApproval set is rejected. A request created by another user is rejected.